Edits to cash profiles are not picked up like changes to other master-data tables. When a cash profile is modified, nothing that listens for table modifications is told about it, so dependent views and caches can stay stale. Cash profile changes should be reported like the rest.

When the TableModified handler is set, the method walks a fixed list of table names (FIRM, SAREA, COMPANY and so on, up to BINARYDATA and PRNSCHEME). For each name it asks ModificationManager.IsTableModified and raises the event on a hit. CASHPROFILE is not in that list, so changes to it are never announced, even if the modification tracking records them. That is the gap. The fix is to add "CASHPROFILE" to the array. I will put it at the end so the order of events for the existing tables does not change, in case a subscriber relies on it. Deriving the list from the schema would be a larger change than this calls for.

I still need to check elsewhere that modifications to CASHPROFILE are recorded under exactly that name, since IsTableModified probably matches the string exactly. I also need to check that subscribers know how to react to "CASHPROFILE" and do not just ignore or reject unknown names. A test should mark CASHPROFILE as modified and assert the handler gets that name. It should also assert the handler is not called for it when the table is unmodified.